The leaderboard widget's rank estimate for the local player crashes with a divide-by-zero when the last shown top entry has a small value, specifically when that value is smaller than the number of unshown entries. Instead of throwing, the widget should still produce a sensible, clamped rank for the player's own slot. Separately, the doc comments on the slot comparison and sorting methods state the ranking direction the wrong way round and should describe the actual ordering, where a lower score ranks higher.

When the player is outside the shown entries, the rank is estimated from the gap between lastTopEntryValue and myValue. That gap is divided by an average step, computed as lastTopEntryValue / (lbCount - (_playerSlots.Count - 1)), and the result is clamped between lastTopRank and lbCount. Both divisions are integer divisions. So if lastTopEntryValue is smaller than the unshown count, the step truncates to zero and the outer division throws. The existing comment already names this case but treats it as accepted behaviour. I want the estimate to degrade gracefully here.

The simplest fix is to keep the step at least one with Mathf.Max(1, ...). A step of one treats each unit of value as one rank, and the clamp keeps the result in range, so the output stays reasonable. I prefer this to skipping the estimate or special-casing the zero, because that would need a separate fallback rank, and the clamp already gives a bounded answer. The inner divisor, lbCount - (_playerSlots.Count - 1), is a separate possible zero. It still needs a look to confirm the surrounding branch rules it out. I'll update the comment to say the step is floored at one.

While I'm here, the summaries on ComparePlayerSlotValues and PlayerSlotComparer describe the ordering backwards. Per the corrected ordering, a lower score ranks above, and on an equal score more points rank above. I'll fix both comments so they match that ordering and agree with each other. The method bodies should be checked against the new wording.

A test should pin down a case like lastTopEntryValue of 3 with seven unshown entries. It should get a clamped rank instead of an exception. The documented example should still give 4: (1000 − 400) / 142.